The installer names the Start Menu folder after the internal registration id. It also names the desktop shortcut with the generic "main" entry label. Users therefore see an opaque id in their Start Menu, and a desktop icon that does not say which app it opens. Both should carry the app's display name. The what-if plan output should also report the same folder path the real install creates.

Today the registration code builds the Start Menu directory as programsRoot combined with m.RegId. The desktop link is named from Safe(t.Main), the localized label of the main tray entry. RegId is an identifier meant for registry keys, not for people. t.Main reads well only inside the app's own folder, where the folder name gives context. On the bare desktop it loses that context. I'll use m.DisplayName for the folder and Safe(m.DisplayName) for the desktop .lnk. The links inside the folder keep their t.* labels, because the folder now names the app.

The old-shortcut cleanup already deletes every path in old.Shortcuts. A reinstall that moves from the RegId folder to the DisplayName folder should drop the stale links. The empty old directory may still be left behind, though, and that needs a look. I pass DisplayName through Safe for the desktop link. For the folder I pass it raw, the same way RegId was passed before. Whether a display name can hold characters that are invalid in a path probably deserves a check.

The setup's WhatIf branch prints the planned directory from _choices.RegId. It has to switch to _choices.DisplayName so the plan matches the real install, while still reporting RegId as the id. A test should pin that StartMenuDir ends with DisplayName, that the desktop link is named after it, and that the what-if path agrees.